CheckCSVFormat has leftover work from an earlier design. It builds a UTF-8 encoding and turns the first CSV column into a byte array, and it keeps a counter of non-empty lines. None of these values is ever used. The method should do only what it visibly does, which is load CSV rows into the grid, so readers aren't misled.

CheckCSVFormat opens the file with a StreamReader and reads it line by line. Each non-empty line is split with CsvToArrayList, and a row is added to dgvワンタッチ with values indexed through コード値. Along the way it gets a UTF-8 Encoding, calls enc.GetBytes on arrZenyaFlg[0] to fill array1, and increments intCounterMax. Nothing reads array1, intCounterMax or enc. The StreamReader doesn't take enc either, so it has no effect on decoding. This is dead code, probably left from an abandoned byte-length check. The same unused-encoding pattern is being cleared out in the other check methods.

I'm deleting the three values rather than reviving some byte check, because I can't tell what rule that check was meant to enforce. The one side effect to consider is GetBytes on arrZenyaFlg[0]. If the array came back empty, the indexing would have thrown first. Later lines still index arrZenyaFlg, though, so that failure probably still surfaces there. rowCounter stays. A test should load a known CSV and confirm the grid rows and cell values come out unchanged, with blank lines skipped.